Saving an array of unique ids to an archive and loading it back yields ids that break once the original array is freed, because the stored data does not carry the id text. Ids should round-trip by value and load independently of the source.

Right now the serializer writes each chunk of slots as raw bytes, `chunk * 4` of them, and the loader reads the same bytes back. A slot holds only a pointer to the id's text, so the archive stores addresses. After loading, the array points at whatever the saving array owned, and it dangles as soon as that array is freed. The fix is to write each id as its text and read it back as text by treating the slots as `ATL.w` strings. Writing a per-id copy loop around `ArchiveWrite` would just repeat what a string writer already does. The chunking and the pointer stride of `bytes` stay as they are.

On load, a short read should still throw archive exception code 3. That check now compares the number of strings read against `chunk` instead of a byte count. I'll also make `SetSize` refuse a negative size and refuse a byte size that overflows, so a damaged count fails cleanly. Tests should store ids, shrink the stored array to zero with `ane`, and then load, so the loaded ids must outlive their source. Short reads and damaged counts should throw.